The WiFi settings tool carries a lot of leftover clutter that has built up over time. There are variables that get created and never used, like an unused lock object and IP/subnet arrays read and then thrown away. Arrays get allocated only to be overwritten at once. There are one-shot temporaries with names like "countttt" and "dd", and foreach loops over tree nodes that iterate as object and then cast. This makes the code harder to read and review, and compiler warnings pile up. Please tidy these spots up without changing behaviour: the same commands must be sent, the tree must look the same, and the gateway lookup must return the same value.

Right now the form code does several things the long way. When building the second send-data list, it puts the "关闭自动成帧" entry into a local called countttt before adding it. When parsing the advanced-settings reply, it creates an empty string[] and then replaces it straight away with the result of str.Split on the "<ShowAvancedSet_Start>" and "<ShowAvancedSet_End>" markers. After the connect attempt it encodes "HF-A11ASSISTHREAD" into a local called dd even if EventDataSend is null. The tree-view handlers loop as object i and then cast each item to TreeNode. The gateway lookup reads IPAddress into ar1 and IPSubnet into ar and never uses either. It only keeps DefaultIPGateway, which it reads into the same ar. The keep-alive loop starts by creating an object obj that nothing touches.

None of this is a bug. It is dead or roundabout code that hides what each block actually does. I'll fix it where it sits rather than pull out helpers, because each spot is local and small. I'll inline the string[] literal into tempSendData2.Add. I'll declare strarr straight from the Split call. I'll move the GetBytes call inside the null check, so it only runs when there is a subscriber; that is the one small gain beyond readability. I'll type the foreach variables as TreeNode. Foreach over a TreeNodeCollection already does that cast, so a bad element would throw just as it does now. I'll drop the unused obj, and in the gateway method keep one well-named gateways array.

Edge cases to keep an eye on. The gateway method still reads MacAddress into MAC and calls ToString on it. I'm leaving that read alone because it can throw on a null value, and removing it could change behaviour. The null check on the gateway array stays, and the method still uses element 0. The Split result keeps its strarr.Length > 2 guard. In the tree handlers, the e.Node == tempnode1 skip and the Collapse calls stay the same, and so do the Gray and White colour resets.

The other dialogs get the same kind of cleanup. tbSTA_WiFiGateway_Enter in two places casts Parent to GP5890wifiTool without using it, so that line goes. The password handler's local m becomes password. The MAC-address validation drops a needless (int) cast on a char. I should still check the rest of the project for similar leftovers, but only touch what is clearly unused.

Tests can't watch the internals. They should pin down what can be seen from outside. The second send list still ends with the auto-framing-off entry with an empty second field. Parsing a reply with both markers still pulls out the middle part. EventDataSend still gets the HF-A11ASSISTHREAD bytes when it has a subscriber, and nothing throws when it has none. Selecting a node still collapses its siblings and resets colours. The gateway lookup still returns the first default gateway of an IP-enabled adapter.